Title lookups by group number fail for some registered patch groups: a group whose number is at or above the count of registered groups returns an empty title even though it exists. Also, a newly set up patch has an empty patch code when it should carry its title.

Right now GetTitleName first checks whether _AllPatch.Count is less than or equal to nGroup and returns empty if so. After that it does the real ContainsKey lookup. That first check treats a group key as if it were an index. Groups are dictionary keys and need not be contiguous from zero. So with groups 0 and 5 registered, asking for 5 returns empty. The ContainsKey check alone already covers missing groups, so I'm dropping the count comparison rather than trying to fix it. A negative or otherwise unknown key still falls through to the ContainsKey branch and returns empty.

Separately, when a patch is set up, whether reused from _AllPatch or newly added, PatchCode is set to string.Empty. I'm setting it to strTitle instead, so the code matches the title. Anything that reads PatchCode, for example to build paths or keys, probably needs a look for assumptions that it is empty.

A test should register non-contiguous groups, such as 0 and 5, and check that GetTitleName(5) returns the title. It should also check that an unregistered group returns empty and that PatchCode equals the title.